When a button can be seen but another module's window lies over it, the lookup that resolves a name to a tappable object fails to find it. A real finger reaches such a button by tapping outside that window, so name lookup should still find it. Buttons that are not interactable should never be offered at all. When several candidates match, one that is not covered should be preferred over a covered one.

Right now `Tappables()` yields a Button only when `EventSystem.ButtonAt` at its screen point returns that same button. Any button lying under another module's window is therefore dropped, and `Find` never sees it. Interactability is never checked either, so a disabled button counts as tappable. `Find` reverses the list so the newest comes first, then sorts by distance from the screen centre. That puts the middle first and breaks ties by newest.

I'll give `Tappables` an optional `covered` flag. When it is set, the hit-test is skipped. `button.interactable` becomes required in both modes. The default stays false, so other callers, which probably want only what a finger hits directly, keep their behaviour. I still need to check those callers to confirm that. Matching could just take any covered button, but then a covered duplicate could win over a visible one. So `Find` first orders by a new `Covered` predicate (false sorts before true), then by distance, then by newest. Colliders are never treated as covered. `Covered` calls `ScreenPoint(go).Value`, which is fine because `Tappables` has already filtered out null points. Tests should cover three cases: a name that exists only on a covered button resolves to it, an uncovered namesake beats a covered one that is closer to the centre, and a non-interactable button is never found.